The left-menu button captions in the Setups view models are auto-fitted by several copies of the same routine. Each copy hard-codes the starting font size, the target text width and the smallest allowed size. Changing the button design means editing every copy and hoping none is missed. These values should be defined once and shared, so every menu button stays consistent.

Each SetFontsize builds a hidden TextBox to borrow default font family, style, weight, stretch and brush. It starts at 25, uses a width of 175, and measures the text with FormattedText. It then drops the size by 0.5 while the measured width exceeds the box width and the size is still above 16. This file and the other Setups view models all carry their own literal 25, 175 and 16. I'll put those values into SetupsGlobal as CONST_BUTTON_MAX_FONT_SIZE, CONST_LEFT_MENU_BUTTON_TEXT_WIDTH and CONST_BUTTON_MIN_FONT_SIZE. SetupsGlobal is probably shared from Fentenor.Model, so files that don't already import it need that using added.

I'm keeping the measuring loop itself per file. I could pull the whole routine into a shared helper, but that is a larger refactor, and for now I only want to centralise the numbers. The 0.5 step stays local. Behaviour must not change, so the constants need to keep their current values and types. The max size should be float so `var fontsize` stays a float. A test should check that a short caption keeps the maximum size. It should also check that an overlong caption stops at the minimum without ever going below it.